The Scheduler tab loses its download and upload speed-limit switches. A user turns them on and presses OK, but the next time the tab opens both are off again. Whatever the tab sends should be what it shows when reopened.

The scheduler read path in the kernel fills MaxUploadSpeed and the weekly ArrynSche grid from the JSON reply. It never reads enable_max_download_speed or enable_max_upload_speed, so after GetScheduler, EnableMaxDownloadSpeed and EnableMaxUploadSpeed keep their defaults. That is probably why the switches look reset, even if SetScheduler sends them correctly. The fix belongs in that read path: convert both JSON fields with Convert.ToBoolean next to the existing speed fields. I don't want to patch the view model, because any caller of GetScheduler would still get stale flags. Whether SetScheduler writes these same keys still needs a look.

The test should go through the same flow the tab uses. It reads the current data, wraps it in SchedulerDataVM with both switches set to true, sends vm.GetData() through SetScheduler and expects 0. Then it reads into a fresh SchedulerData and asserts both flags are true. A fresh object matters because ArrynSche appends onto an existing list.